The PvP mission step that asks the player to select a general looks the general up in the wrong unit table. Its unit kind and info come from the base table instead of the RTS table the battle uses, so the step can point at a unit that doesn't match the one on the field. It should use the same unit data as the rest of the PvP triggers.

In OnActive, PvPAction_Mission_GeneralSelect resolves UnitCode through TableUnitInfo.FindKindByCode with NrUnitInfoType.BASE. It then fetches info with Get using the same BASE type. The other PvP trigger actions are moving to NrUnitInfoType.RTS. That includes GeneralDeliver, GeneralMove, TargetingMove, Mission_UnitMake, SetUnitHp and SelectLimit. If this step alone stays on BASE, its kind would probably not match the kinds those actions and the battle room compare against. The dialog text built from info could also describe the wrong unit.

I change both calls in the same way. The kind and the info must come from one table, or Get could return an entry for a different unit or null. I leave the camera, the dialog lookup and the text lookup alone. I still need to check how info is used later in this class for null handling. A test should activate the step with a known RTS general code and confirm that UnitKind and info resolve to that general.